The example game host that our tests run against is too thin for the newer test suites. Those suites cover EpicLoot compatibility, the on-screen menus and settings wizard, and devices such as smelters and chests. The ObjectDB lacks tin ore, tin and honey. The scene has no environment manager and no gamepad-rumble object. There are no UI atlas sprites or panel material for building menus. Nothing lets a test load the EpicLoot assembly from a path after the plugin has started. Tests that need any of these can't be written today, so the host needs to provide them.

Right now the host builds a fixed item list in ObjectDB: copper ore, copper, coal, meat, club and so on. Then it sets up a scene with a ZoneSystem, a Minimap, a Hud and a GUI canvas. The device tests probably want more materials to feed smelters and fill chests, so I'm adding TinOre and Tin next to the copper entries, using the same stack and weight pattern. I'm also adding Honey as a consumable with stack 50 and weight 0.2. Inserting them into the existing list is simpler than building a separate registry, and every other test still sees the items it saw before.

The screens tests build a main menu with buttons and open a config wizard. The plugin's UI code probably looks things up by name: sprites such as "woodpanel_settings", "button", "UISprite" and "Background", and a material named "litpanel". I'll put blank 4x4 sprites into a SpriteAtlas named "UIAtlas" and create an empty "litpanel" material. The code only needs to find objects under those names, not real art. I'm also adding an _EnvMan object, and a GamepadRumble whose m_globalSelectSfxVibration points at the "sfx_gui_select" prefab, because UI clicks probably route through it. These have to exist before Hud and GUI are created, so they go in right after the Minimap.

For EpicLoot, the test fixture loads the DLL after the plugin's Awake. A comment notes that the before-Awake case runs in a child process, with the path coming from the SOLVIZO_EPICLOOT environment variable. A simple helper on GameHost that wraps Assembly.LoadFrom(path) covers both cases and keeps the loading in one place. I'm deliberately not tracking which assembly is loaded. The fixture keeps the returned Assembly itself and uses it to unpatch the plugin's Harmony patches on EpicLoot methods when it's disposed.

The tests should check a few things. Items and UI assets resolve by name. Device tests can put tin and honey into inventories. Loading EpicLoot late still lets the plugin patch EpicLoot's methods, and those patches are removed afterwards so other test classes see an unchanged patch table.